The movie-sentence game never really ends. When the lives run out or every round is passed, nothing says the game is won or lost. Lives and rounds passed stay saved, so the next start resumes a finished game instead of starting fresh. Each round should also show whether it was won or lost. A word tapped after the round is already decided must not count again or change the score.

Right now `AddWordTotheAnswerbyText` appends a word only while `wordsPlayed < numOfWordsInCorrectSent`. The exact comparison of `correctSentece` with `sentencePlayed` still runs after every call, though, even when no word was added. So one extra tap after a correct sentence passes the same check again. That adds to `roundPassed`, saves it to "MovieGameRPassed" and calls `RoundOver` a second time. Any other end-of-round handling reachable past the guard probably has the same flaw. I'll return as soon as the count is already reached, so a decided round stays decided. `RoundOver` currently increments `currentRound` and activates `enemyAvatarPanelGO`, but shows no round result. I'll make it switch `enemyLoseRound` and `enemyWinsRound` from `correctWord`.

For the end of the game I'll check `lives == 0 || roundPassed == totalRounds` inside `RoundOver`, the one place every round goes through. That is better than checking in `NextRound` or in the word handler. On either outcome I'll show `enemyWinsGame` when the lives are gone and `enemyLoseGame` otherwise. Then I'll delete the "MGameLives" and "MovieGameRPassed" keys, so the next scene load starts with default values. Whether those defaults really come back from absent keys at load still needs a look.

The test should use three sentences. It should play one won round, then losses until the lives are gone. Each round gets a trailing extra word that must change nothing. The test checks the round and game panels, then confirms the next load shows round one and full lives. A second game loses once, wins every round, and again ends in a fresh start.